Scripts outside a curve object cannot reliably get its compounded curve. It only exists after the object's Update has run, so a level spline asking for positions early gets nothing. Curve objects also cannot say which one follows them, so a path through the level cannot be chained.

Today CurveObject builds its curveSequence, the compounded curve through its points, only inside Update. Nothing exposes it, and it stays null until a frame has run. The new level spline needs to ask for a position along the curve at any time, probably as early as Awake or another object's Update, and the curve pieces need to snap their end onto the next object's start. For both I want a public accessor that builds the sequence on demand by calling Update when curveSequence is still null, and then returns it. I prefer that to making curveSequence public, which would hand out null, and to copying the build logic, which could drift.

I also want a public connection field holding the next CurveObject, left null on the last one. Callers such as ResolveConnection in the curves already treat null as "nothing follows". A test should call the accessor on a fresh object before any Update and get a usable curve. It should also check that the last object in a chain reports no connection.